The canvas margins in the label view are hard-coded in many places. The view, the object handler, the text-edit handler and the view model each repeat 64 for the top-left margin, 48 for the bottom-right padding and 24 for the scroll padding. If one copy is changed and another is missed, the rulers, overlays, IME caret and scrolling stop lining up. Each value should be defined in one place.

Right now `LbxView` shifts the requested scroll rectangle by 64 and scrolls with a padding of 24. It does this in the object scroll handler, and again scrolls with a padding of 24, without the 64 shift, when IME editing ends with `_ImeTextBox.CaretRect`. `LbxViewControl` adds 48 to the width and height of the objects rect before taking its union with the printable rect. The same 64 also appears in the object handler (viewport origin, clip bounds, resize overlays, guide lines), in the caret offset sent to the IME, and in the view model (ruler start positions and control/canvas point conversion). In two places the view model even names it `dpToMm`, which does not describe what it is. The root problem is that every layer has to agree on this one origin, and nothing enforces that.

I will put the values in a static `LbxViewParameter` class as `TopLeftMargin`, `BottomRightMargin` and `ScrollMargin`. Each file then imports it with `using static`, so call sites stay short and read about the same as before. I prefer this over a per-file const, because per-file constants would still drift apart. It is also simpler than passing the values through the view model. The values stay 64, 48 and 24, so behaviour should not change. A test should check that the canvas-to-control conversion round-trips, and that a scroll target equals the model rect offset by the margin. The Japanese comments still say 64, and I will leave them as they are. Other files that use 64 still need a check.